The baiman-ron check flags the player even when their own winning hand is too small. It is fed the fan count and point value of play_winner rather than of the player being processed. Each player should be flagged only when their own hand reaches baiman or higher.

Right now the block that sets MJ_PCF_BAIMAN_RON on ptr_player calls CYakuUtilities.calc_game_result_type with play_winner.fan and play_winner.point. The surrounding code works per entry through ptr and ptr_player, just below where it sets the 1-fan wininfo flag. So the baiman judgement uses values that probably belong to a different or aggregate winner record, not the hand being evaluated. With more than one winner, or if play_winner is stale, a player can be marked for a baiman ron they never made, or miss one they did.

I switch the inputs to ptr.fan_sum and ptr.point.total_ceiling_point. The fan total and the ceiling-adjusted points seem to be what the result-type thresholds expect, though I still need to confirm that total_ceiling_point is the right field and not a raw or uncapped value. The comparison stays >= MJY_GRT_BAIMAN. A test should cover two winners where only one reaches baiman and check that only that player gets the flag.